When I run a wall area calculation in the Wall Area Studio with a non-default scope, for example "Level" with "Level 1" picked, the reloaded page forgets my choices. The scope dropdown goes back to "All Walls", the level dropdown goes back to its first entry, and the metric goes back to "Net". The table still shows the figures for what I asked for. So the controls no longer match the numbers, and the next recalculation quietly uses the defaults. The reloaded page should show the scope, level and metric the table was calculated with.

The full-page renderer calls ControlsHtml with the literals "all" and "net" for scope and metric. Inside ControlsHtml, the waLevel select is built with string.Empty as the selected value, so no level option ever gets the selected attribute. The command deck path passes a real scope and metric, but it also has no level. In the full-page renderer, selection is only ever fed constants, whatever the recalculate request carried. So after every reload the page falls back to defaults, even though the tool computed the table from the request's scope, level_name and metric.

The values need to come from the request that produced the table. The studio already keeps a _uiState dictionary, and the page renderer can read uiState. The simplest route is for the studio to record scope, level_name and metric in _uiState before collecting walls, using the same scopeKey, levelName and metric it uses for the calculation. The renderer then reads them back. I prefer this to adding three more parameters through the page-rendering entry point. It matches how the rest of the UI state already travels, so the renderer's callers do not change.

ControlsHtml needs a separate levelName parameter. Reusing one of the existing strings won't work, because scope and level are separate selects. The Options helper already marks an item selected when its value equals the given string. So passing the level name makes the level select work, and since level options use the name as their value, the comparison lines up. The command deck caller has no level choice, so it passes string.Empty, which keeps its current behaviour.

In the page renderer, a small local Ui(key, fallback) reads from uiState. It falls back when uiState is null, when the key is missing, or when the value is null. The fallbacks are "all", empty and "net", the same defaults as today, so a first render with no state looks unchanged. Values go through TurkishText.ToUnicode, as other stored text probably does, so a level name with Turkish characters still matches the option value exactly. Otherwise a level named with ı or ş could fail to be marked selected. If the stored level is no longer among levelChoices, nothing is selected and the browser shows the first option. That is acceptable.

One subtlety is where the state is written. It has to be written before the walls are collected and before any early return for an empty selection. That way even a warning reload reflects what the user asked for. I still need to check that the empty-selection branch and the success branch both go through the same page render.

A test should load a model with two levels. It should run "recalculate" with scope "level" and level_name "Level 1", then check the reload_html. The waScope select should have the level option selected, and the waLevel select should have Level 1 selected. A regex over the HTML is enough to pin down the order and the selected attributes. It also guards against the level select being left unselected again. A metric check would be a useful extra, but the level case is the reported regression.